In DataLog, the rule for escaping a value in a "column:value,column:value" result line ('%' becomes %25, ',' becomes %2C) is copied inline at every place a line is built. Read_ResultLog has to undo exactly this encoding, so the copies can drift apart and produce logs that no longer read back. I want one shared definition of that rule. The written output must stay byte-for-byte the same.

Right now each line-building loop walks the columns of a DataRow and appends either "ColumnName:value" or ",ColumnName:value". The value is dr[dc].ToString() with '%' replaced before ','. That same expression appears twice in the first writer and twice again in the later one. If one copy changed, say by reversing the order of the replacements or adding another escaped character, the file would hold mixed encodings. Read_ResultLog probably expects exactly this pair, though I still need to check that its decoding undoes it in the matching order.

I'll pull the expression into a small private static helper that takes the cell as an object. Its comment will tie the encoding to Read_ResultLog. I'm choosing a plain helper over reworking the loops into a string.Join, because this change should be purely structural. The helper keeps '%' first so that an existing "%2C" in the data becomes "%252C" rather than being mistaken for a comma. DBNull still turns into an empty string through ToString(). A round-trip test should write and then read back values that contain '%', ',', a literal "%2C" and DBNull, and check that they come back unchanged.